Setting one type or tool record's state through UpState marks every row in that table as state 1, not only the requested id. Only the targeted record should change, and the other records must keep their current state.

Today the UpState methods for types and tools build "update tbType set state=1" and "update tbTools set state=1" with no WHERE clause. Each call therefore flips every row, even though the method takes an id. The existing tests only check that the targeted record reads back as state 1. That is also true after the whole table is updated, so the bug goes unnoticed. The fix is to restrict each update with "where id=@id" and pass the id as an OleDbParameter. A parameter is better than string concatenation because DbUser.ExecuteSql already takes parameters after the transaction argument.

The tests should pin down that a second record is left alone. In the type test I create an extra type with state 0 and assert it is still 0 after UpState on the first. In the tool test I assert the parent still has state 0 after UpState on the child.